When a jet is shot down while its flares are still burning, it does not die properly. While its missile immunity counts down, it keeps forcing its tag back to the flared tag, and then to the normal tag. That wipes out the death tag, so the jet may not fall or may not be counted correctly. A jet killed under its flares should stay dead: it should keep the death tag, fall steadily until it is gone, and count as exactly one kill.

Level 2 also needs a wave of medium jets so that medium flare behaviour, lock or chase, gets real coverage.

In EnemyJet, the block that runs while missleImmunity is active does two things. It decrements missleImmunityTimer and sets gameObject.tag to enemyFlaredTag on every frame. Once the timer drops below zero, it sets the tag to enemyNormalTag and clears the immunity. Neither assignment checks what the tag already is. If the jet is shot during its flares and enters the death state, the very next frame tags it as flared again. When the timer runs out, it is tagged normal. Anything that relies on the death tag, probably the falling animation and the kill bookkeeping, loses track of the dying jet.

The smallest fix is to guard both assignments with a check against enemyScript.enemyDeathTag. I could instead end the immunity when the jet dies, but that spreads the fix into the death path, which I would rather not touch. The immunity block is the only thing overwriting the tag, so guarding it there keeps the death state in one owner. The immunity flag itself can keep counting down, and the new test expects missleImmunity to still be true right after the kill.

The test for this runs in level 1. It waits until a jet is within 1700 units and switches weapons. It then keeps the jet under the missile lock for up to 130 ticks, until its tag reads "Enemy Flared". It switches back to guns, shoots the jet, and confirms that missleImmunity is still set. On every tick until the object is deactivated, the tag must be "Enemy Death Anim" and the height must drop strictly. At the end, enemyesKilled must equal 1. That pins down three things: the tag is not overwritten, the jet actually falls, and the kill is counted only once.

Next is level 2. I'm adding a medium Jet wave ahead of the hard one, and several tests depend on that. The pool test that shoots through the spawn order now needs five "Jet" entries instead of three before it checks that the last jet has left the pool. The hard-jet test can no longer take the first "Jet(Clone)" it finds. It has to wait, up to 15000, for one whose currentDiffculty is Hard. The medium and hard tests share the same sequence: hold the lock, and if the flares are not out yet, fire and wait for the chase flares. So I'm pulling that sequence into a helper that reports whether the flares came on the lock alone.

Medium jets flare either on lock or on chase, depending on randomForMediomFlares. The field is probably compared against a threshold inside EnemyJet, which still needs a look. To make the medium test deterministic, I set that field to -1 on the first medium jet while it is the only jet up. I expect that value to force flares on lock. The second jet should keep a nonnegative value, which the test asserts, and it should flare only when chased. If that mapping turns out to be reversed, the assertions in the medium test will show it immediately.

The edge cases are timing. The jet might die after the immunity timer has already expired, which is harmless because the guard only matters while the block is running. The jet might also be shot on the exact frame its flares start. In both cases, the per-tick assertions on the tag and the falling height should catch any regression.